The flight log's trip time and fuel packages do not carry company time or company fuel. The engine's main log does provide them, but they get dropped. Planners need both to see and use the company allowance alongside the other reserves and trip figures.

The time package already holds the alternate times, TaxiTime and Endurance, all as ASTime. The fuel package holds HoldingFuel, ExtraFuel and ActualFuel as ASMass. The flight log builder fills each of these from a MainlogDoubleCode through its time and mass helpers. Nothing maps the company allowance, so a consumer has no place to read it. The fix is to add a CompanyTime of ASTime and a CompanyFuel of ASMass next to the existing members. The builder then fills them from TIMECOMP and FUELCOMP, the same way it fills the neighbouring values.

Keeping the unit types consistent lets views format these values like the others. I leave them without initialisers, as most siblings are, and not like ETOPSMissingFuelAtSomeETP's ASMass.Create() default. That means they can be null when the log isn't built by this builder, so consumers probably need a null check. A test should parse a main log carrying both codes and confirm the values arrive with the right units.